The desktop client still refers to the shared library and the background service by the old miniDBA names, in namespaces and in the App members used to detect and reach the service. The project now uses the priteZa name. The client should consistently use priteZaCommon and the new service naming so it builds against the renamed library and reads coherently.

This Azure view code-behind imports miniDBACommon.Vm.Azure and miniDBACommon.DataServices. When loading database permissions, it checks App.IsConnectedToMiniDbaService and then calls GetAzureDbPerms through App.MiniDbaServerProxy.Service. The shared library and App are being renamed to priteZa everywhere, so these references have to follow. I'll switch both usings to the priteZaCommon namespaces, and use App.IsConnectedToPriteZaService and App.PriteZaServerProxy in the service branch. The permission logic stays as it is: slot 1 keeps its placeholder task, WhenAll still waits on two tasks, and InjectPermissions still writes the flags before UpdateUi reads them.

The quateRo.Utility using is probably no longer needed here, since other files are dropping their quateRo Utility usings too, so I'll remove it. I still need to check that nothing in this file uses a type from that namespace. Other view models and views need the same renames, and the ServiceOptions dialog moves under Popups. There's no new behaviour to test. A full build, plus one service-mode permissions load to confirm the flags still reach the UI, should show that no old names remain.